The stress-point distance helpers sit inside the pile settlement analysis code, next to unrelated lateral-analysis settings and the Texas cone enum. They should live in their own place. The helical pile code should still reach them through the intended module name, with identical results.

Today the helical pile's P-Y multiplier lookup and its section search call MOD_PileSettlementAnalysis.StressPointDistanceFromPileStart and StressPointDistanceFromStart directly. These helpers are small 3D Euclidean distance functions. One measures from the pile's own X, Y, Z and the other from stress point 0. Keeping them beside EnableLateralPileAnalysis and Texas_Cone_Type makes that file harder to maintain. I am moving the helpers, unchanged, into a separate partial file of the same module. The formulas stay exactly the same, so zDist and L, and with them the multipliers and the chosen section, should not change.

In the helical code I point the two call sites at PileAnalysisModule4 and leave everything else alone. I still need to confirm that this name resolves to the module that holds these helpers. If it does not, the build breaks. Other callers of the helpers elsewhere probably still use the old qualifier, which keeps working because the module is partial. A quick check should confirm that ReturnPYmultiliers and the IsHelical section lookup return the same values as before for a known pile.